When a channel (elevation, classification, etc.) finishes computing or loading, the Channel tab still shows every group box, including controls that do not apply to the channel now shown. It should show only the groups that fit the current channel.

Right now timer1_Tick waits for the processing task to end. Then it calls timer1_channelCreated when the task was not SET_mailbox_channel and a project is loaded, resets activeProcessingTaskId to none, re-enables updates and reinitialises the windows. Nothing in that path refreshes the Channel tab, so its group boxes do not follow the channel that was just produced. setTabsForSelectedView is the place that decides which groups are visible for Module1.pcvGetChannel(). Calling it once at the end of the tick, after the task id is cleared, covers every task: channel switches, loads and the SET_mailbox_channel case. Scattering calls into each menu handler would not, because the channel only changes after the background task finishes.

The method relies on pcvGetChannel being valid once the task has ended. That probably still needs a check for the no-project case. The summary comment also has to mention the Channel tab. A test should select the Channel tab, run the elevation channel and wait for the task to end. It should then assert channel 6 and that groupBoxElevation is visible with its Top smaller than its Height, which shows the hidden groups no longer push it down.